When the editor starts with files named on the command line, a file still open in the workspace from the last run gets opened a second time. The active file is also wrong: whatever code is first in the workspace becomes active, not the first file named. Each file should appear only once, and the first named file should be active.

Right now the startup lambda passed to HeadlessConsole.Run calls CodeEditor.Open(null) and then runs AddCode on a Uri built from Path.GetFullPath for every argument, without looking at what is already open. Because the workspace keeps codes from the previous session, opened.Codes can already hold that Uri, and adding it again gives a duplicate. The activation step takes opened.Codes.FirstOrDefault(). That is the first code in the collection, which after a restored session is probably an old file and not the first argument, so the comment saying the first named file is active does not hold.

I will convert the arguments to full-path Uris once, skip any whose Uri already matches an entry in opened.Codes, and then look up the code whose Uri equals the first argument's Uri. I call AddCode on that code to make it active, the same way the current code already does. The lookup has to work whether that code was restored or just added. If there are no arguments, the count check stops anything from being reactivated. I am not sure yet that AddCode given an existing Code really only activates it. I also need to check that Uri equality matches the restored workspace entries, and casing or path normalisation could be a problem there.

A test should reopen a file left in the workspace and confirm it appears exactly once. It should pass several files and confirm the first one is active. It should also start with no arguments and confirm nothing changes.